The cooldown restore code for skills uses a variable called `elapsed` that actually holds the time still remaining after the player was away. The misleading name makes the offline-time math hard to follow and easy to break. Rename it so the name says what the value means, with no change in behaviour.

In Skills, the method that accounts for time away computes `ObscuredPrefs.GetFloat("ShadowCD", 600)` minus the tween's `Elapsed()` minus the away time. It does the same with the saved `shadowCDTime` on the other branch. Both store the result in a local named `elapsed` and treat a positive value as "cooldown still running". That value is the time left, not the time run. It sits right next to calls to `shadowTweenCD.Elapsed()`, which really is the time run, and that invites mistakes.

I'll rename the local to `timeLeft` in both branches and touch nothing else, so comparisons, `Goto` and the `DOVirtual.Float` rebuild stay the same. ShadowSkill and ValueSkill use the same pattern with a field named `elapsed`. That field feeds `ChangeStartValue` and the quit-time conversion `Elapsed() + cd - elapsed`, and ValueSkill also resets it to 0 when the cooldown ends. So those fields and their comments get the same rename to keep the three classes consistent. Since this is purely a rename, existing cooldown-restore behaviour should be unchanged. A quick check that a partial offline period still leaves the button non-interactable, and that a long one ends the cooldown, is enough.